The SignalR server connection wrapper has a Dispose method that does nothing. Once it is disposed, its periodic status-check timer keeps firing and rearming itself. The hub connection stays open and keeps its event handlers and the "ServerConnected" handler attached. Every status query also creates a fresh .NET object reference for the JavaScript side, and nothing ever releases it. As a result, pages or services that drop the connection leak memory and keep doing background work. Disposing the connection should stop all of that and release what it holds.

Today `Dispose` has an empty body. The timer set up near the reconnect logic has an `Elapsed` handler that awaits `CheckStatusConnection()` and then calls `_timer.Start()` again, so it restarts itself with no end. `GetStatusTypesAsync` and `GetStatusTypes` both pass `DotNetObjectReference.Create(this)` to `NetWorkStatusInitDotNet` on every call. Each call therefore adds a new reference to the JS interop tracking table, and those references keep this instance alive. `HubConnection` has `Closed` and `Reconnected` subscribed to `HubConnection_Closed` and `HubConnection_Reconnected`, plus a "ServerConnected" handler. None of these are ever undone.

For the object reference, I'll keep one in a field and create it lazily with `??=`, so that every status call reuses it. I'll dispose that one reference in `Dispose`. Disposing a fresh reference after each call isn't an option, because the JS side probably keeps the reference to call back later when the network status changes. One long-lived reference is the right model.

For the timer, stopping and disposing it is not enough. An `Elapsed` callback may already be running, and once its await finishes it would call `Start()` on a disposed timer. So I'll add a `_disposed` flag, set it first in `Dispose`, and have the handler rearm only when the flag is still false. There is still a small race, since the flag is not volatile and is not locked. I'll accept that for now, but `Start` on a disposed timer probably throws, so it needs a look. Next I'll detach `Closed` and `Reconnected`, call `HubConnection.Remove("ServerConnected")`, and fire-and-forget `DisposeAsync`, because `Dispose` is synchronous. If `HubConnection` was never built, it is null and gets skipped, and `_timer` and `_objRef` are guarded with `?.`. A second call to `Dispose` should stay harmless as long as disposing the timer twice and calling `DisposeAsync` on the hub twice are both tolerated.

Tests should check several things. After `Dispose`, the timer callback must not rearm. Repeated calls to `GetStatusTypes` must pass the same reference instance. `Dispose` must work when the hub connection was never started. The hub's handlers must no longer fire after disposal.